The comment above the forced handle creation on `dataGridStockDet` crams its explanation into one long line joined by a semicolon. Readers can misread why the handle is touched early. The comment should say plainly that Mono's DataGrid rejects position changes before its window exists and that the list page appears only later. No behaviour should change.

The code reads `dataGridStockDet.Handle` into `lStockDetHandle` right after it sets the grid's DataSource to `BindingSourceStockCheck`. The value is never used. The read is there only to force the window to be created. Without it, Mono's DataGrid would probably refuse a later position change on the binding source, because the stock-check list page is shown after this setup. The comment above it runs both facts together with a semicolon on one long line. That reads clumsily and makes it easy to miss that the late display of the page is the reason the handle has to be forced.

This is a comment-only edit, not a code change. I am rewording it into a single sentence that joins the two facts with "and" and wrapping it over two lines to keep the width reasonable. The handle access, the DataSource assignments and the table-style setup all stay exactly as they are. Nothing else depends on the wording, so no other file needs to change, and there is no behaviour for a test to check.